In the software lighting editor, Delete, Duplicate and the duration setting do not act on the frames the user has selected in the frame list. The delete action on a profile's toast also does nothing. Frame edits should follow the list's multi-selection, and the toast's delete should remove the profile it belongs to.

Right now listbox_frames_SelectionChanged only looks at SelectedIndex. When nothing is selected it leaves the flags as they were. Nothing copies the list's SelectedItems into VM.CurrentSelectedFrames, so the Del, Dup and duration actions read a collection that never follows what the user picked. I'll clear that collection and refill it from SelectedItems at the very start of the handler, before the early-out for SelectedIndex == -1. That way an empty selection also empties the collection and no stale frames stay behind. I rebuild it each time instead of applying the event's added and removed items, because a full rebuild can't drift out of step with the list.

The profile toast lives inside the profile's item template, so the profile it belongs to is its DataContext. A small click handler that passes the sender's DataContext to VM.ProfileDeleteCommand is simpler than threading a command parameter through the template. The XAML still has to wire this handler to the toast's delete event. A test should check that selecting several frames, then clearing the selection, leaves CurrentSelectedFrames matching exactly what is selected. It should also check that the toast deletes the right profile.